Several things in the main window's timer misbehave. After a countdown runs to the end, pressing Start again starts from the display, which reads 00:00:00, instead of the time entered in the Timer field. When Start fails on a bad time, the buttons are left half-switched. "Countdown to" a time already past today goes negative instead of counting to that time tomorrow. Scrolling the wheel over an unreadable field should only beep and leave the field alone. Stepping to the next spreadsheet row must not fail when no rows are loaded. The window's code also needs to build cleanly again.

I start with StartTimer in this window. When the timer is not paused, it reads the starting duration from TextboxDisplayTimer.Text. That field shows the running value, not what the user typed. After a run ends it reads 00:00:00, so a fresh Start counts from zero and not from the Timer field. The comment already says only a fresh start parses the text again, and pause keeps _remainingTime. So the fix is to parse TextBoxTimer.Text and update the comment to name the Timer field. Resuming after a pause still goes through _remainingTime and does not change.

Next are the failure paths. In timer mode and in the Countdown-to path, an invalid time shows a message and returns without touching the controls. That can leave Start disabled and Pause or Stop enabled, with nothing running. StopTimerVisual is the existing reset, and the Countdown-to path already uses it when the consent check returns false. I call it before each early return: the empty or "Hiba!" field, the parse error, and the timer-mode parse error. A test should click Start with "later" in the Timer field. It should expect the "Invalid time." message, Start enabled, and Pause and Stop disabled.

The day rollover is a plain comparison bug. remaining.Days is the whole-day part of the TimeSpan. For a target one hour ago it is 0, so "Days < 0" never fires and the countdown gets a negative duration. Checking TotalSeconds < 0 catches any time already past and adds one day, which is what the user expects. A target exactly equal to now is not negative, so it stays at about zero. The test should set the field to an hour ago and expect a display near 23:00:00, with a few seconds of slack.

For the wheel, the two handlers call AdjustTimerField and AdjustCountdownToField with beepOnError set to true. The wanted behaviour is a beep, no dialog and an unchanged field. AdjustTimerTime and AdjustCountdownToTime already take beepOnError and skip the dialog. They do not beep yet, so I add a Beep() in their else branch and fix the doc comment to match. Then I point both wheel handlers at them. I still need to check what AdjustTimerField does with its flag and whether anything else calls it before I decide its fate. For the test, set the Timer field to "later" and scroll. There should be no MessageDialog and the text should stay "later". Then an HH button click on that same field should show "Incorrect time format in Timer.".

There is also a build problem. The window is a partial class, and another part holds a public LoadExcelDataAsync(string) alongside the private one here. That duplicate member breaks compilation, so I drop the other copy and keep this one, which reads off the UI thread. ApplyExcelResultAsync and LabelExcelTitle_Click here are probably duplicated the same way in another part of the class. I remove them from this file, but I first need to confirm which copy the XAML handler and LoadExcelDataAsync bind to. The empty-sheet and read-error handling, which disables navigation and publishing, must survive in whichever copy stays.

Last, XlsxNext_Click compares _currentIndex with _data.Count - 1. If _data can be null at that moment, this throws. Using (_data?.Count ?? 0) - 1 makes a missing list act as empty, and then the click does nothing. The broader tests should drive the window through its own buttons, keys and wheel, with TimerSpeed_adat at 1000 so counted seconds pass quickly.